Browser pages on other origins that call the desktop service's JSON endpoints cannot read error replies. A successful JSON reply carries Access-Control-Allow-Origin: *, but when an operation fails (for example GetBiometricIdentifiers with no palm-vein reader attached, which returns a ReaderNotFound fault) the fault reply has no such header. The browser then hides the response, and the page cannot tell the user what went wrong. Every reply from the JSON endpoint, faults included, should allow any origin to read it, so web clients can show the error codes the service already sends.

Right now the allow-origin header is set in two places. The reply formatter inside JsonBehavior sets AllowOrigin to "*" on the HttpResponseMessageProperty it builds for message-contract replies. GetOptions in the service adds it by hand for the preflight. A fault never passes through the reply formatter, so it leaves with no header. The service runs with IncludeExceptionDetailInFaults so that Mono puts the Error's code and details into the fault's reason. That text is useless to a browser client if the response is blocked. Adding the header in yet another place, inside each operation's catch path, would scatter the same line through the service, and it would still miss any faults the framework creates itself.

The better place is a dispatch message inspector. JsonBehavior already derives from WebHttpBehavior, so I can override ApplyDispatchBehavior, call the base first, and add an IDispatchMessageInspector to the endpoint dispatcher's DispatchRuntime. Its BeforeSendReply runs on every outgoing reply, normal or fault. It looks up the HttpResponseMessageProperty on the reply. If there is none, which is probably true for faults, it adds a new one. Then it sets the header. AfterReceiveRequest has nothing to do and returns null. Because the formatter adds its own HTTP property before the inspector runs, the inspector updates that same object, and the content type stays as it is. With this in place, the formatter and GetOptions no longer set the header themselves, so it is not added twice. The Allow-Methods and Allow-Headers lines in GetOptions stay.

The existing fault test, which posts to json/GetBiometricIdentifiers and expects ReaderNotFound in the body, should also check that the fault response carries Access-Control-Allow-Origin equal to "*". That pins down the case that fails today.